When TEAM's footer sub-menu is tapped open on the home screen, a blank panel shows beside its real panels (Formation through Footballers). A sub-menu should show only its own panels, with nothing empty in the unused slots. This should be checked by a test so the home screen's footer menus look right and stay that way.

The sub-menu's panel array holds SUB_MENU_MAX slots, but the menu only fills the first getFooterSubMenuPanelNum of them for a given footer menu. The prefab setup builds every slot and leaves all of them active, so the unused slots show up as blank panels next to TEAM's real ones. I fix this in the prefab setup rather than in the menu's own code. For each footer sub-menu, I call getFooterSubMenuPanelNum through reflection, since it is non-public, and hide the parent object of every panel slot from that count up to the array length. TOP's root is destroyed earlier in the setup, so I still need to check that its entry in the loop causes no trouble.

The test opens TEAM's sub-menu and finishes its animation by sending messages. Then it collects the children whose names start with "panel[" that are active in hierarchy and reads each one's e_Mode text. It should check that the count equals SUBMENU_TEAM_PANELS.NUM, that the first panel reads "Formation" and that the last reads "Footballers". This catches both a leftover blank slot and a wrong ordering. The test uses Cast and Select, so it needs System.Linq.